The Clone override in MeterPrepareEventArgs puts the base clone in an untyped local and then casts it into a second variable, mresult. This two-variable pattern is noisy and easy to misread. It should be a single typed result variable, consistent with the sibling event-args clones, with no change in behaviour.

Right now Clone calls base.Clone() into an object named result and then makes a second local, mresult, from an `as` cast to MeterPrepareEventArgs. Only mresult is used after that. It receives a fresh m_sourceInfoList sized to the current count, and each SourceInfo is cloned into it because the source info pointers would otherwise point to the wrong source. The extra object-typed local adds nothing, and the name mresult is unclear. I'm collapsing the two into one `var result = base.Clone() as MeterPrepareEventArgs`. I'm applying the same tidy-up to the sibling Clone overrides for StringListValueEventArgs and JellyfishGraphPrepareEventArgs so they all read alike.

Behaviour must stay identical. It's still an `as` cast, so a base clone of an unexpected type would still fail with a null reference, as it does today. The per-item SourceInfo cloning and the list capacity stay unchanged. A test should check that the clone is a MeterPrepareEventArgs whose source list has the same count but holds distinct SourceInfo instances from the original.